The connector's unescape depends on Microsoft.JScript, and that is unavailable when the kernel runs under Mono. It should decode JavaScript-style escapes (%XX and %uXXXX) the same way without that library. The redirect script written for the http/https switch also builds "host//site", because SitePath already starts with a slash. It should produce "host/site".

Right now unescape delegates to Microsoft.JScript.GlobalObject.unescape, and that assembly isn't there under Mono. The semantics I have to keep are JavaScript's unescape: %uXXXX becomes the UTF-16 code unit, %XX becomes the char of that byte value, and anything that doesn't match stays as it is, including lone or malformed percent signs. A single regex covers this, with alternation over the two forms and the %u branch first. The replacement converts whichever group matched from hex with Convert.ToInt32 and casts it to char. I'm avoiding Uri.UnescapeDataString and HttpUtility.UrlDecode on purpose, because they decode %XX sequences as UTF-8 and would change the result for bytes above 0x7F. The using for Valdera.Kernel.Http.UbiHtmlLexic can go if nothing else in the file needs it, which I still have to confirm.

The redirect is built as Host + "/" + SitePath, and the comment next to it even admits this doubles the slash. Since SitePath begins with "/", I'll concatenate Host and SitePath directly. The catch is an empty SitePath, which now gives a bare host. Tests should cover %41 → "A", %u0041 → "A", %E9 → 'é' as a single char, a trailing or invalid "%zz" left unchanged, and a redirect path with exactly one slash.